The run-mode command code writes to a hard-coded register number, 8192, even though the project already defines that address. It also converts the parameter scale to an integer when it already is one. Both should use the existing definitions directly, so the address lives in one place.

When a run mode is sent, the code builds the target address from the literal 8192, stores it in a local named ComAddr, and writes the chosen MotorOperationMode value there through modbusService.Write. The comment above it says every run mode goes to that same address. MotorOperationMode already has an Address member, and probably that member is meant to be 8192. I'll cast it to int and turn it into the string the write expects, and rename the local to comAddr to match normal local naming. Before I do that, I need to check that Address really is 8192, or the command will go to a different register.

In the scaling code, scale starts as 1 and is replaced with Convert.ToInt32(paramInfo.scale). If paramInfo.scale is already an int, as I expect, the conversion does nothing and I can assign it directly. The null check and the default of 1 stay as they are. A test should confirm that a run-mode write still reaches address 8192 with the same value, and that scaled values such as 0.4 becoming 4 at scale 10 do not change.